The test covering the cart's stock and seat checks exercises only the cart listing. The two pre-checkout endpoints, PostProductSpuChecks for stock and PostProductSpuCheck for seat availability, go untested. So a regression in their refusal messages or in their success path would slip through. The test should pin down both the refusal and the acceptance cases for each endpoint.

The existing test builds a cart for a user, lists it, and checks order, quantity and the checked flag. Nothing then calls the product-side validation endpoints the client hits before ordering. I want to extend this same test rather than write a new one, because its setup already gives me a user token and a SKU `a` that apparently has stock 5. That number is an inference from the message I expect, "灯,商品库存只有5", so it is worth confirming in the setup. I look up the SKU's SpuId with a scalar query rather than threading it through, since the setup probably doesn't expose it.

For stock, I send quantity 6, expect the data text naming the title and the available count, then send quantity 5 and expect code 200. For seats, I expect "灯,商品没有座位" while no OrderAddress row exists for the SKU. Then I insert an unlocked one with IsLock 0 and Status 0 and expect 200. The seat check probably looks for exactly that state, so it is worth confirming against the controller. The data-versus-code split follows how the API reports refusals.